In batch cash repayment, when the available limit runs out partway through, the remaining batches are never submitted, yet the summary message still counts them as successfully submitted. The success count should reflect only the batches that were actually posted, so users are not misled.

Today `reqCount` counts every batch the items split into. The loop builds each request with `GetBatchCashRepayment` and breaks when `balance <= 0`, so later batches are never posted. The summary line still computes successes as `reqCount - listErr.Count`. Every skipped batch therefore shows up as a success, which is exactly what the existing comments admit. I want the figure to come from the batches that were really sent. `index` in the loop is probably the counter of posted batches, so the success count becomes `index - listErr.Count`. I need to confirm that `index` only advances after a real post and never before the balance check. Otherwise the count would be off by one.

I prefer this to changing how `reqCount` is computed or decremented. `reqCount` may still drive other logic, such as deciding when all results are in, and that needs a look before I touch it. I also need to update both comments to describe the new meaning. A test should pin down three cases. When the limit is exhausted after k batches, the message reports k minus failures as successes. When the limit never runs out, the count matches the old result. When `balance` is already exhausted before the first post, zero successes are reported.